Several methods in the ezwizard namespace use misleading local variable names that make the code hard to follow. Task-name locals in the begin/end perform-task paths carry an `m_` prefix, which reads like a class field. Two task-data methods declare a scratch document whose name differs only by case from another document local in the same scope. An element holding the "ci" node is named as if it held inline info. One element variable is misspelled. Please give these locals clear, accurate names. Runtime behaviour must not change.

In the perform-task methods, `BeginPerformTask` reads `reqState.TaskName` and `EndPerformTask` reads `aState.TaskName`. Each stores the value in a local called `m_TaskName`. The `m_` prefix is what this codebase uses for members; `m_ILActTraceSwitch` on `SessionManager` is one example. So a reader will likely take these locals for a field, and if the class really has an `m_TaskName` member, the local probably shadows it. I'm renaming both to `sTaskName`, which matches the Hungarian-style `s` prefix already used on parameters like `sTabName` and `sTaskName`.

In `GetTaskData` and `ObsoleteGetTaskData`, each method creates a scratch `XmlDocument` called `xmlDOM`. In `ObsoleteGetTaskData`, a few lines later, `xmlDom` is declared as `nodeScreenInfo.OwnerDocument`. C# is case-sensitive, so these compile as two separate variables that differ only in capitalisation. That is an easy trap: someone editing the method could use the wrong document and append nodes to a document that never reaches the response. Renaming the scratch one to `xmlTempDOM` makes its throwaway role obvious and keeps the owner-document name as it is. I prefer this to renaming `xmlDom`, because `xmlDom` is the name used across the other methods, including the `AddDirtyTab` signature.

In `ObsoleteGetTaskData`, the element called `eltInlineInfo` is either created as a "ci" element and appended to `nodeScreenInfo`, or found through `trpi/scri/ci`. Nearby, `GetControlInfoElement` and the "ii" node held in `eltILInfo` suggest that "ci" means control info, not inline info. `eltControlInfo` says what the node is. In the later method, `eltDataElment` is simply a misspelling. It becomes `eltDataElement` at its declaration, at the "dti" creation and append, and at the assignment in the else branch.

None of these renames should change behaviour, but a rename is only safe if every reference moves with it. For each renamed local, I'll search the rest of its method body for the old spelling. That matters most for `m_TaskName` in the two perform-task methods and for `xmlDOM` in `GetTaskData`. If a later statement still reads the old name, it will either fail to compile or, worse, bind to a field of the same name. For `m_TaskName`, I need to confirm whether the class has such a field. If it does, any stray leftover reference would quietly switch to the member, so I have to check carefully. Everything stays inside method scope, so no signatures, callers or other files need to change.

In the else branch, `eltDataElement` is assigned the `trpi/scri/ci` node, while the if branch creates a "dti" element. That asymmetry deserves its own look. Here I'm only renaming, so the node selection stays exactly as it is.

Since behaviour should be identical, the main check is that the project builds cleanly with no new shadowing warnings. Existing tests for these paths should still pass. If a test exists for `GetTaskData` or the screen-info XML, it should show that the document produced for a given tab and task is byte-for-byte the same as before, including the "ci" and "dti" children under `scri`. Tests for the perform-task paths should show that the task name from the request and response state still flows through unchanged, both when `iEDKEIExists` is true and the base implementation is used, and when it is false.